The handler in the SendtoRevExtension user control that opens a selected file in its associated program names its ProcessStartInfo variable "proc1". That name is meaningless and reads like a process rather than start settings. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

Today the handler checks that fileItem is not null and that File.Exists is true for its FullFilename. It then builds a ProcessStartInfo called proc1, sets FileName to that path and sets UseShellExecute to true, so the file opens in whatever program is associated with its extension. It passes proc1 to Process.Start inside a try block, and the catch logs the exception rather than rethrowing it. The name proc1 suggests a Process object, or one of several, and neither is true here. Calling it startInfo matches what the object is and how it is used.

This is a pure rename of a local variable. The guard condition, the shell-execute setting, the explanatory comment and the try/catch stay as they are. Since the variable is local, no other references in this method need updating beyond its own uses. Other files changing alongside this are probably unrelated tidy-ups. No new test is needed beyond confirming that the project still builds and that opening an existing file behaves as before.